The Devices settings screen, which covers the weighing scale, barcode scanner and cash drawer, has no automated test. Nothing checks that choices made there are saved to the POS settings, or that saving is refused with a clear message when the scale is switched on but has no port chosen. A test is wanted to catch regressions in this hardware setup, which is easy to get wrong.

The settings-screen tests already render screens through `TestHost.Context()`, read `PosSettingsService` and use a `Save(cut)` helper. `DevicesSettings` has no test, though. Its logic is not trivial. The scale has an on/off switch, an advanced "⚙" area holding the baud rate and the weigh mode, and a port that must be chosen before the screen will save with the scale enabled. The scanner has a timing preset and a minimum code length. The drawer has a connection type and a pin. I want one test that drives the screen the way a user would, by pressing buttons found by their visible text, and then checks what ends up in `pos.Current.Devices`.

The test first enables the scale, sets 4800 baud and "Only when asked", and clicks `.storebranch-save-button` directly rather than going through `Save`, because `Save` probably expects success. It checks that `.storebranch-status small` reads exactly "Choose the scale port, or switch the scale off." It then switches the scale off, picks "Slow / Bluetooth", "6 letters", "Receipt printer" and "Pin 5", and saves. The assertions check three things: the scale is disabled but still keeps its 4800 baud rate and `ScaleMode.AskForWeight`, the scanner has a gap of 90 ms and a minimum length of 6, and the drawer is set to `DrawerConnection.ReceiptPrinter` on pin 5. This confirms that turning the scale off keeps its other settings and that the refused save left them intact.